When a simulation parameter changes a unit (or value) that P1-01 depends on, any view showing P1-01 is not told about it, so its bindings stay stale and show the old unit or value until something else refreshes them. P1-01 views should refresh whenever such a change is accepted, so the displayed setting stays correct.

Right now, when a view accepts a change in its setter path, it fires its own ValueChanged. The constructor hooks that up to PLCParameterValueChanged, which raises PropertyChanged for that view. The existing comment says plainly that only this view's listeners hear about it. A view bound to P1_01 is a separate instance, so it never learns that the unit it depends on has moved. Views have no shared registry, and the instance that changes has no reference to the others. I could try a parent model or an event aggregator, but nothing like that exists here. So I'll keep a static list of WeakReference entries to every SimulationParameterView, added in the constructor. Being weak, the list won't keep discarded views alive.

After ValueChanged fires, I call a static helper. It prunes dead references, then walks a snapshot from ToArray and calls PLCParameterValueChanged on each live view whose param is P1_01. Walking a snapshot keeps a handler from breaking the loop if it creates a view. A P1_01 view that changes itself gets notified twice, which is harmless. The list is not thread-safe, which I'm accepting on the assumption that views are created and changed on the UI thread. A test should change a non-P1-01 parameter's unit and check that a live P1_01 view raises PropertyChanged and that views of other parameters do not.